The header builders for purchase invoices (FactureAchat) and purchase credit notes (BonAvoirAchat) write incorrect header fields to F_DOCENTETE. The provenance is copied as-is even when it is QteSan or Expedition, which should be stored as 0. DO_Regime and DO_Transaction are never set for several document types and provenances, so they keep the defaults from GetNewF_DOCENTETE. The stored provenance, regime and transaction should follow the intended rules for each document type, so that downstream Sage processing and reporting see consistent values.

In the first builder, the guard that decides whether DO_Provenance keeps the document's provenance checks only that the type is FactureAchat; its other two terms are the literal true. A FactureAchat therefore keeps QteSan or Expedition, although the comment above says those two are never stored. The credit-note builder has the same guard for BonAvoirAchat. The regime/transaction switch that follows in each builder also has gaps. In the first builder, BonDeCommandeAchat and BonDecaissement have no case. The FactureAchat inner switch on Provenance has only an empty default, so every provenance keeps whatever GetNewF_DOCENTETE set. The second builder has the same gaps for CommandeInterne, BonEncaissement and the BonAvoirAchat inner switch.

I plan to replace the two true terms in each guard with explicit checks that the provenance is neither QteSan nor Expedition, so those values fall through to 0. In the switches, BonDeCommandeAchat and BonDecaissement (first builder) and CommandeInterne and BonEncaissement (second builder) get regime 25 and transaction 21. Within FactureAchat, Aucune maps to 21/11, and NonSaisie and QteEn map to 25/21. Within BonAvoirAchat, Aucune maps to 11/11, and NonSaisie and QteEn map to 25/21. I am keeping the empty default so that any other provenance still leaves the defaults alone, as the existing comment says. Sibling helpers for other versions get the same guard fix and similar case mappings, so this builder should follow the same pattern instead of resetting the document's provenance or introducing a lookup table.

One edge case needs care. The second builder does not reset the document's Provenance, so a BonAvoirAchat with QteSan or Expedition gets DO_Provenance 0 but still reaches the inner switch with its original value. Neither value has a case, so it drops to default and keeps the GetNewF_DOCENTETE regime and transaction. I will check that the first builder handles these two provenances the same way in its else branch. I also need to check that Aucune, NonSaisie and QteEn exist on ProvenanceDocument with the expected numeric values, since they are cast straight to short.

Tests should cover the following. For FactureAchat and BonAvoirAchat, QteSan and Expedition store DO_Provenance 0, while other provenances are stored as-is. Each new document-type case produces 25/21. Aucune gives 21/11 for invoices and 11/11 for credit notes. NonSaisie and QteEn give 25/21. An unlisted provenance keeps the GetNewF_DOCENTETE defaults. A non-matching document type always stores provenance 0.